The unit-conversion helpers that the barcode save and export methods rely on are being consolidated under a different utility class. This file's image, EPS, bitmap and byte-array overloads still call the old helper when they turn a caller's bars-area size from the barcode's unit into inches, so the project stops compiling once the old name goes away. Every save and export path should use the consolidated helper and produce exactly the same output as it does today. Callers of the public save and render methods must see no difference.

Several public overloads in this file take a barsAreaSize expressed in the barcode's BarcodeUnit. Each one builds a SizeF in inches by calling UnitConverter.ToInches(this.BarcodeUnit, …) separately for Width and Height, casting each result to float. The image file and stream savers then pass the result to SaveImageToFile or SaveImageToStream. The EPS savers, with and without EpsCmykBarcodeColors and for both a stream and a filename, pass it to WriteEpsToStream. The bitmap and byte-array paths pass it to RenderBitmapWithResolution. Some of these overloads also set savedDpi first. The conversion itself is the only thing that needs to change here.

The cause is simple. The conversion routines (ToInches, SnapToResolution, ConvertUnits, MultiplyRounded) are being reached through BarcodeUtils2 instead of UnitConverter. Any call left on the old name breaks the build. This file is one of several affected. The rendering code that snaps sizes to device pixels and computes bar widths from savedDpi, and the bitmap renderer that converts quiet zone, border, width and height to inches, make the same switch. A few control and method names in the settings UI change in the same sweep, such as the checksum checkbox and GetColor, but those are independent of the conversion work.

One option is to keep a thin UnitConverter that forwards to the new class, or to use a using alias. Either would shrink the change, but it keeps two names for one concept, and new code would keep picking the old one. Another option is to fold the repeated two-axis expression into a private helper in this file, since the same pattern appears eight times. It is tempting, but I want this to be a mechanical rename with no chance of changing behaviour. So I keep every call site's shape, argument order and float casts exactly as they are and only change the class being called.

Before switching, I need to confirm that BarcodeUtils2.ToInches has the same signature and meaning as the old method: a BarcodeUnit plus a double, returning inches as a double. Otherwise the output sizes would shift silently. The comments say the other overloads pass SizeF.Empty when there is no separate bars area. Converting zero should still give zero, which downstream code probably treats as "no bars area", and the rename leaves that path unchanged. The savedDpi assignments and the order of calls stay where they are, so stream and file handling also stay the same.

Other files need the same substitution, including the drawing code's SnapToResolution and ConvertUnits calls and the bitmap renderer's ToInches and MultiplyRounded calls. I also need to search the whole project for any remaining UnitConverter references so nothing is missed. Whether the old class is deleted or kept internally still needs a look, because that decides whether stragglers fail loudly or quietly keep working.

A test should pin down that output is unchanged for each barcode unit. For a fixed barcode and a non-empty barsAreaSize, the saved image should have the same pixel dimensions and bytes, the EPS bounding box should match, and the bitmap and byte-array results should be identical at a few dpi values. I would add one case with SizeF.Empty to cover the no-bars-area path. I would also add a case with SnapsToDevicePixels enabled, because that path goes through SnapToResolution in the renderer.